The GetOrCreate methods for device and network-interface runtime info are not atomic. When two callers race, each may create its own entry, and the later one overwrites the earlier. One caller is then left holding an instance that is no longer registered. Every caller should receive the single registered instance.

Right now both GetOrCreate overloads call Get and, if that returns null, call Set with a freshly constructed object. Those are two separate operations, so between them another thread can run the same check. Both then construct an entry, and the second Set replaces the first. The first caller returns an orphaned LeanDeviceRuntimeInfo or LeanNetworkInterfaceRuntimeInfo. Anything it writes there is lost from the register. The existing comment already admits this. I'll route both overloads straight to GetOrAdd on _deviceRegister and _networkRegister. That probably means they are ConcurrentDictionary instances, which I should confirm. Wrapping Get and Set in a lock would also work, but it adds contention and duplicates what the collection already provides.

GetOrAdd can still run the factory more than once under a race. Only one value is stored, though, and every caller gets that stored value. That is acceptable as long as the constructors have no side effects, which is worth checking. I'll use the factory's key argument for the device constructor and drop the outdated comment. A concurrency test should start many parallel GetOrCreate calls for the same coordinates and assert that all of them return the same reference as a later Get.